The kiosk order list view misbehaves in several ways. Switching auto-refresh off does not stop the periodic refresh, so the list keeps reloading. A user's own lock can be treated as held by someone else when the computer name differs only in letter case. A failed background refresh is not surfaced to the user. A timer-driven refresh can overlap one that is still in progress. After the orders collection is replaced, the filtered view can keep showing the old data. Auto-refresh should be controllable, locks should be recognised reliably, and the list should stay current and stable.

Right now the `AutoRefresh` setter only stores the flag and, when it is true, builds and starts a timer. Turning it off leaves any running `dispatcherTimer` ticking, and the doc comment even describes that. Turning it on twice probably starts a fresh timer without stopping the old one. The `finally` block in `Refresh` always calls `dispatcherTimer.Start()` for non-first refreshes, so it could restart a timer the user just turned off. My fix is to stop the existing timer unconditionally in the setter before deciding whether to build a new one. In the `finally`, I'll restart the timer only when `_autoRefresh` is still true, and I'll update the comment to say that turning the flag off stops the timer.

The lock check lowercases and trims `LockWorkstation` but only trims the computer name from `OSVersionInfo.ComputerName()`. Any machine name containing uppercase letters therefore never matches, and the user's own lock is reported as belonging to another workstation. I'll normalise both sides with `NullSafeTrimToLower`, so the comparison is case-insensitive on both sides.

The reentrancy guard in `Refresh` looks at `_refreshTask?.Status == TaskStatus.Running`. A task that is still queued, in WaitingToRun, slips past that check. The guard also runs after the timer has already been stopped or `IsBusy` set, so an early return for a timer tick left the timer stopped. I'll move the guard to the top of the method and test `!IsCompleted`, so pending tasks count as busy too. I'll apply the guard only when `first` is false. A timer tick then skips if work is outstanding, while a user-initiated search still goes ahead, because the user explicitly asked for fresh results.

Exceptions inside the task are currently swallowed. The `finally` resets state, but nobody hears about the failure because the task is never observed. I'll add a catch that marshals the exception to the UI thread through `Application.Current?.Dispatcher.BeginInvoke` and calls `App.HandleException`. The null-conditional covers shutdown, when there may be no application left.

`FilterKioskOrders` lazily wraps `KioskOrders` in a `QueryableCollectionView` and caches it in `_filteredKioskOrders`. Its comment claims the cache is reset by `SearchKioskOrders`, but assigning a new collection to `KioskOrders` does not reset it, so the filtered view keeps wrapping the old list. I'll null the cache in the `KioskOrders` setter before raising the change notifications, and I'll update the comment to match.

Tests should pin down several things:
- Setting `AutoRefresh` to false stops a running timer.
- A refresh that finishes after auto-refresh has been turned off does not restart the timer.
- A timer refresh returns early while a prior task is incomplete, but a first refresh still starts a task.
- A workstation name differing only in case is treated as the same machine.
- Replacing `KioskOrders` yields a new filtered view over the new collection.